The GetPopConfigModel test passes whichever of the two seeded "Home" popups comes back, so it cannot catch the service ignoring the requested CategoryId. Asking for "LicenseCheckMark" should be shown to return exactly that category's popup, "请上传营业执照".

The test seeds two popup configs, pop1 under LicenseCheckMark and pop2 under PlusTestMark. Both use EntryKey "Home" and have the same flags. It then requests CategoryId "LicenseCheckMark" with EntryKey "Home" and only checks that ConfigName is one of the two names. That assertion still passes if the lookup filters on EntryKey alone and returns the first or any matching row. It probably hides a real mistake: the caller asked for one category and may get another category's message.

I'll replace the membership check with an exact equality on "请上传营业执照". The PlusTestMark row must stay seeded, because it is the decoy that makes a missing category filter fail. The empty-request case should still report "查无数据！", and I'll leave that assertion as is. I still need to look at how the service builds its query, to confirm it filters on CategoryId as well as EntryKey. If it does not, the service needs that fix so the stricter test can pass.